Generated .ccf class files come out wrong in two ways. The Session element ends up nested inside the element written just before it instead of following it. The output path is built with a hard-coded Windows backslash, so on other platforms files do not land inside the school folder. Both should be fixed so files are correctly structured and correctly placed on any OS.

Right now the output filename is built as sc + "\\" + cl + ".ccf". The code checks for and creates a directory named sc. On a non-Windows system, though, the backslash is just a character in the name, so the file is written beside the folder as one oddly named file. Building the path with System.IO.Path.Combine(sc, cl + ".ccf") uses the platform separator and keeps Windows behaviour the same. MakeSafeFilename probably strips separator characters from both parts, but I should confirm that, because a rooted or slash-containing cl would change what Combine returns.

In WriteClassFileFooter, the code starts the Session element directly. Some element opened earlier, probably in the header or the student section, is still open at that point, so Session becomes its child. Ending that element first with w.WriteEndElement() makes Session its sibling. I still need to check every path that leads into the footer. If any caller already closes that element, the extra call would close the wrong one or make XmlWriter throw. A test should parse a generated file, check that Session sits at the intended level next to the element before it, and check that the file exists under the school folder.